The loop that picks a default "PlaylistN" name uses a flag called foundLowestValue. That flag stays true while the lowest free name is still not found, so it says the reverse of what it means. It should be renamed so its meaning matches how it behaves, and the behaviour itself should not change.

The name-generation loop pulls every PlayList row whose Name matches 'Playlist*', sorted by Name. It then builds "Playlist" + playlistNum and checks it against those rows. The loop runs while foundLowestValue is true and sets the flag to false only when there is no conflict, which is the moment the lowest value has in fact been found. Anyone reading the condition gets it backwards. The variable just means "still searching", so I rename it to searching in the declaration, the loop condition and the no-conflict branch. I could flip the flag and its polarity, or rewrite the loop as a break from while (true). But a plain rename keeps the control flow identical and carries the least risk.

Nothing else needs to change here. The conflict handling and the increment in the else branch stay as they are. A test should still confirm the documented cases: with Playlist1 present the result is Playlist2, and with Playlist1 and Playlist2 present it is Playlist3.